The backtest misreports two things. First, the time between ticks is computed in whole seconds, so any sub-second gap reads as zero and fractions are dropped, which skews whatever uses that interval. Second, when a buy and a sell are open together and the buy closes on the same tick, the balance history gets a duplicate point when the sell then closes. The interval should keep fractional seconds, and each tick should record the combined balance point only once.

In the three places where iBreal equals iSreal, deltaTick comes from (indDB - lastTickTime)/1000. Both operands are probably integral milliseconds, so the division truncates before the result is stored, and gaps under a second become 0. Since deltaTick is a floating value on the receiving side (probably double; I still need to check its declaration), dividing by 1000.0 promotes the arithmetic and keeps the fraction. I'm not adding a cast around the subtraction, because the literal is enough to force floating division. All three copies have to change together, or the strategies would disagree on the same data.

The balance issue is an ordering problem inside the block that runs when mpbuy or mpsell is non-zero. The buy branch writes the combined balance point when a sell is also open. The sell-close paths, at end of day and at the later stop exit, then skip their own UpdateBalance(-1, EntStopSellReal, ask[i], i) when mpbuy is 1. But if the buy is closed earlier in the same tick, mpbuy is already 0 when the sell is checked, so the guard passes and a second point is written. My fix is to capture whether the buy was open at the top of the block, as a local, and test that in both sell guards. Rearranging the branches would also work, but it is riskier in code this long.

What to check: a tick where both positions are open and both close should give exactly one balance entry. A sell closing alone should still give its own entry. A gap of, say, 500 ms should give a deltaTick of 0.5, not 0.